Record navigation in this transaction does not work. Next and previous never land on another record: they report a row found only when it still carries the current company, user and key value, which the skip step has just passed over. First and last report a row found but leave the current key in place, so the form stays where it was. Next, previous, first and last should move to the neighbouring, first or last row and make it the current record. Next and previous should stay within the current company.

Today move_next and move_previous open cursors 5 and 6 (T00BO7 and T00BO8) and skip rows whose three key parts, A25CMEmpCod, A848CMUsuNom and A6011CMUBHAMe, match the current key. The doc comment says that much. After the skip, they set RcdFound354 to 1 only if the row read is not end of data (status 101) and all three parts again equal the current key. That condition contradicts the skip, so the test can pass only when a row still has the current key. Navigation reports "not found" in just the cases where it should report "found". Even when it passes, nothing copies the row's key into the A fields, so the caller would stay on the current record anyway. The two routines that read cursor 10 (T00BO12), probably first and last, have the second half of this problem. They set RcdFound354 but never load the row's key.

My fix relaxes the test in move_next and move_previous so that only the company must match. Inside the found branch, the three key fields take the values from the cursor row. Keeping the company check means next and previous never cross into another company's rows. For cursor 10, I copy the three fields from T00BO12 right after RcdFound354 is set. I considered keeping the full-key test and loading the keys unconditionally instead, but that would move the form onto another company's row or an unrelated row. The company filter is the constraint that matters here.

On edge cases: at the end of data, or when the next row belongs to another company, RcdFound354 stays 0 and the key fields are not touched, so the current record is kept. The skip loop stays as it is, so rows equal to the current key are still passed over. I still need to check that the callers reload the record from the updated A fields after a found result, and that they do not depend on the key staying unchanged.

A test should use one company with at least three rows and check four things. Next and previous land on the adjacent row, and the three key fields show that row's key. At either end the result is not found and the key is unchanged. A row from a neighbouring company is never reached. First and last set the key fields to the first and last row.